Several test classes that save each set up and tear down their own temporary save folder. Each one repeats the same code: it makes a unique folder, points Application.persistentDataPath at it, starts a new slot, and deletes the folder afterwards. Some also carry identical item-creating helpers. The duplication should be consolidated so that save-based tests share one setup and cleanup that behaves the same everywhere.

PersistenceTests repeats the same block as MenuTests, PlayerReferencesTests, GameplayScreensTests, SceneObjectsTests and GameplayStartTests. The block is a readonly folder under the temp path with a GUID suffix, created in the constructor, with persistentDataPath set to it and PersistenceManager.NewSlot() called. Dispose then deletes the folder recursively. The Item<T> helper is also duplicated in two classes. I'm moving the folder lifecycle into an abstract base over EngineTest that implements IDisposable with a virtual Dispose. Item<T> goes onto EngineTest as a protected static.

A base class suits this better than a shared static helper, because xunit already relies on the constructor and Dispose for per-test lifetime. Classes with extra teardown, such as disposing the scene, resetting statics, or waiting for LevelManager loads, override Dispose and call base.Dispose() last. That way the folder is still there during their own cleanup. Base constructors run first, so NewSlot still happens before PlayerReference.Reset and the other subclass setup. PersistenceTests has no extra teardown, so it keeps only its tests, and its System.IO using goes away. The existing tests still cover the behaviour, since persistence round-trips must keep passing against the fresh folder.